The codebase's root namespace is moving from LORNEREX to BB. This dynamic-pattern stats file still declares LORNEREX.Bingo.RoomModules.DynamicPattern.Stats and imports LORNEREX namespaces, so it no longer lines up with the renamed code. It should follow the project-wide rename so it keeps compiling and stays consistent.

Right now the file imports LORNEREX.Assets, LORNEREX.Controllers and several LORNEREX.Bingo layout, pre-game rack, stats table and dynamic-pattern namespaces. It also has a static import of LORNEREX.MonosyneExt.NodeExtensions, and it declares itself in LORNEREX.Bingo.RoomModules.DynamicPattern.Stats. Sibling files such as the preview cards, round status, round players, doors and balloons modules are moving to the BB root. Once they do, these references point at namespaces that probably no longer exist. I'm doing a straight prefix swap, keeping every segment after the root the same, so only the root changes.

I'm swapping the prefix in place rather than adding aliases or global usings. The other files get the same treatment, and mixing schemes would be confusing. The static using of NodeExtensions is easy to miss and has to change too. System usings stay as they are. The real test is that the whole solution builds, and that any reflection, serialization or asset lookups keyed on the full type name still resolve; those need a check.